The form code still registers touch areas with raw magic numbers: the item rows use 131072 ORed with the row index, which is the soft-key touch group written out in decimal. Readers cannot tell from the number which group a touch belongs to, and the same value appears elsewhere in hex. Touch groups should be named consistently, and redundant noise in the drawing code should go, with no change in behaviour.

In the list drawing, each row registers its touch with surface.GameView.AddTouch and the value 131072|i. 131072 is 0x20000, the soft-key group that GetTouchValue and SetTouchValue elsewhere map to select_ after masking with 0xFFFF0000. Other forms are moving to TOUCH_COMMAND for that group, so I use TOUCH_COMMAND|i here too. The row index stays in the low 16 bits and the high bits keep the same value, so routing a tap to select_ is unchanged. I don't add a local constant in this form, because a second definition of the same group could drift from the shared one.

The item-get animation also passes (int)Graph.Easing(...) into DrawSeb. Dropping the cast is only a readability change if Easing already returns an int. I need to confirm its signature first: if it returns a floating value, the call will no longer compile or will round differently. A quick check should confirm that the icon still eases from -10 to 40 over frames 0 to 39, and that tapping row i still selects row i.